The enums in the data model carry a layer of duplicate members that exist only as aliases for the names the fatigue assessment view models happen to use. WeldJointCategory has members such as Tjoint and LongitudinalWelds pointing at TJoint and LogitudinalWelds, StressLocation has END_A beside EndA, and FatigueEnvironment and the hotspot enum carry similar duplicates. These aliases clutter the enums and make two names mean one value. The aliases should go, and every view model should refer to the canonical enum members so the project still builds and behaves exactly as before.

This view model fills WeldJointCategoryList with pairs of a WeldJointCategory value and a display string. The four longitudinal entries use LongitudinalWelds, LongitudinalAttachmentsBulb, LongitudinalAttachmentsDoubling and LongitudinalAttachmentsDoublingSupported. In the enum these are only alias members, set equal to LogitudinalWelds, LogitudinalAttachmentsOnFlatBarOrBulbProfile, LogitudinalAttachmentsAndDoublingPlates and LogitudinalAttachmentsAndDoublingPlatesSupportedLongitudinally. The rest of this list already uses canonical names such as TJoint, TransverseAttachment and TransverseButtWelds.

Once the aliases are dropped from WeldJointCategory, these four references stop compiling. So I point them at the canonical members the aliases stood for. Because each alias has the same underlying value as its target, the list keeps the same keys, order and display strings, and any selection or saved value is unaffected. The canonical names have the misspelling "Logitudinal". I keep it rather than renaming the canonical members, because renaming would spread to every other user of those members. Doing that is a separate job, outside this cleanup.

The same edit is needed wherever else an alias is used. That includes Tjoint, TransAttachments, the StressLocation END_A, MID and END_B names, the FatigueEnvironment underscore names and the Hotspot1 to Hotspot12 spellings. The ShipType.BCA and StructureDetailType names in the other view model need replacing as well, though where those names come from still needs a look. A full build is the main check that no alias reference is left. A small test should confirm that each list's keys and labels are unchanged, for example that the "Longitudinal welds or attachments to plate edges" entry maps to LogitudinalWelds.